The resource lookup in the SoldaTro globalization helper spells out the language resource namespace ("…Plugins.DirectSmile.Resources.Languages") and the fallback culture "en-US" inline. The property attributes repeat the same literals too. Any rename or change of default language means hunting down every copy. The namespace and default culture should be defined in one place and shared. Lookup behaviour should stay the same.

Right now the lookup builds its base name by joining the hard-coded namespace string with GLOBALS.LanguageCode. It checks the assembly's manifest resource names for that name plus ".resources". If there is no match, it rebuilds the base name from the same literal plus "en-US" and checks again. The property class repeats the same namespace and culture pair in each GlobalizedDisplayName and GlobalizedDescription attribute and in the DirectSmile GlobalizedCategory attributes. A typo in any one copy would quietly send that lookup to the wrong base name. I'll put both values into CONSTANTS.Properties as LanguageNamespace and DefaultLanguage. They have to be compile-time constants, not static readonly fields, because attribute arguments need constants. I'll use them here and in the attributes.

The PluginPropertiesBase category attribute uses a different namespace, the host's "PelmeTec.Netherlands.PrintShopMail60.Resources.Languages", so that one stays literal. While I'm in this file I'll also drop the redundant string cast on ResourceManager.GetString, which already returns a string. The null check after it still throws "Undefined resource value". A test should show three things. A known language code resolves its own resource. An unknown code falls back to the default language. A missing key still ends in the existing exceptions.